The window helper in PcToPhoneWindow.Common no longer builds against the Communication library and the main view model. It imports a logging namespace that is not there, passes named arguments that do not match the view model's parameters, and filters transfers by state names the transfer-state enum does not define. It should compile again and behave exactly as before: full-screen hide and show of the phone's video, the Bluetooth disconnect, and closing the message window once no transfers are pending.

This file imports Communication.Logs, but the logging namespace is Communication.Log. It calls MainViewModel.HideOrShowSDLWin(hide: …) and MainViewModel.BreakLink(ret: true). As I read the view model, those parameters are named isHide and BlueToothBreak, and a named argument that matches no parameter is a compile error. The message-window logic also filters TransferInfoList on EmTransState.WaitingForTrans and EmTransState.Transferring. The enum's states appear to be InIt, Transmitting, Finish and Cancel, which is the set the other views are being moved to.

I will fix the callers and leave the parameters alone. Renaming the parameters back would undo a naming other callers probably depend on. I keep the named-argument form at these call sites because a bare true or false says nothing about what it means. For the state filter, "pending" has to keep meaning "not started yet or under way", so WaitingForTrans becomes InIt and Transferring becomes Transmitting. Those are the same two states the transfer counts in the view model and the message view use. I won't switch to a range comparison like the new transfer list's `<= Transmitting`, because an explicit pair doesn't rely on the enum's ordering.

Nothing else changes. The full-screen branch still shows the SDL window only when the layout isn't EdgeHide, and the Bluetooth branch still breaks the link on the dispatcher. The build is the first check. After that, a test should pin down three things: the message window closes only when no transfer is InIt or Transmitting, hiding and showing in full screen still toggles the SDL window, and scr_do_action 100 still ends the session as a Bluetooth break.